The connectors refer to history time frames by names that don't match each other: OneMinute, PERIOD_M1, M1, and so on. The OKX connector should use the same unified time-frame names as the other connectors. That keeps the code consistent, and it lets the connector build against the shared enum as it now stands.

GetTimeFramesSupplyData in OkexConnector returns the time frames the exchange can supply for history downloads. The list is one minute, five, fifteen and thirty minutes, one, two and four hours, and one day. It spells these as OneMinute, FiveMinute, FifteenMinute, ThirtyMinute, OneHour, TwoHour, FourHour and OneDay. Other connectors each use their own spelling of the same EnumTimeFrameDownLoad members: BingX uses PERIOD_M1, Mexc uses M1, and Tinkoff uses OneMinute/FiveMinutes. Those connectors are moving to Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour2, Hour4, Day, Week and Month. Once the shared enum uses only the new names, the old OKX ones stop compiling.

I'll keep the same eight intervals in the same order and only switch to the new names. I won't add Week or Month, because that would change what OKX claims to support. GetHistoryData takes an EnumTimeFrameDownLoad and probably maps it to OKX intervals elsewhere in this file, so that mapping still needs a look. A test should check that the returned list is exactly these eight values in this order.